The comments in the serial device's connect code blame Mono for two behaviours: a pseudo-terminal failing to open, and data not arriving through events. That makes the fallback read as a runtime workaround. The comments should state the actual conditions, independent of any runtime, so readers don't mistake them for platform hacks.

Connect tries to open mPortName as a SerialPort. It catches an IOException only when the name is a rooted path that exists as a file. In that case it drops mPort and opens two unbuffered FileStreams on the path, one for reading and one for writing, each with FileShare.ReadWrite. Afterwards it starts StartReading on mReader either way. The two comments attribute this to Mono: one says Mono's SerialPort fails on setting modem lines, the other says DataReceived isn't raised under Mono. Neither claim is what the code relies on. The catch filter fires for any device path that won't open as a port, and the reading thread runs for both the port's stream and the plain file.

I'm only rewording those two comments to describe what the code does, keeping socat as the example because it's the case people actually hit. No behaviour changes, nothing else needs updating, and there's nothing for a test to pin down.